On Form3109, pressing Escape while Command2 has focus sends focus back to Text5, but the other command buttons do not respond to Escape. A user tabbing onto Command3, Command4 or Command5 has no quick way back to the input box. Escape should behave the same on all of these buttons.

Right now Command2_KeyDown handles only Command2.KeyDown, and it calls Text5.Focus() when the key code is Escape. Command2_KeyPress likewise handles only Command2.KeyPress and reads KeyAscii, where 27 is Escape. The other buttons have no key handlers, so Escape on them does nothing. The KeyDown handler only checks the key and moves focus to Text5; the KeyPress handler also sets Command2.BackColor to Lime. They never touch the sender, apart from the body lines I can't see in the KeyPress handler, and I need to check those before reusing it. So the simplest fix is to add the other controls to the existing Handles clauses instead of copying each routine per button. I'm adding Command3 and Command4 to KeyPress, and Command3, Command4 and Command5 to KeyDown. Command5 stays off KeyPress because that body may do button-specific work that Command5 shouldn't get. The same pattern of extending Handles is used for a MouseDown handler on Form3107.

One edge case: if the KeyPress body colours Command2 or acts on it directly, wiring Command3 and Command4 to it would change Command2 when they receive keys. I'll confirm that. A test should focus each of Command3, Command4 and Command5, press Escape, and check that Text5 gets focus. It should also check that other keys still do nothing on those buttons.